The applicant controller has stopped compiling. The view models it reads from were reshaped elsewhere, and the old property names for an applicant's email, identity number and name no longer exist on the model. As a result, the create and edit actions for applicants, along with the linked user account they set up or update, cannot build. The goal is to have these actions read email, identity number and name from the model as it is now defined, so that saving an applicant and syncing the user record work again.

Right now the create path takes the applicant's email from model.email, the identity number from model.identity_no and the name from model.first_name. It writes these into t_mst_applicant. It then builds a t_mst_user, using the same email for both username and email and the name for first_name. The edit path loads the applicant row by id_applicant, writes the same three values into it, and then finds an existing t_mst_user whose email equals model.email and copies the email and name into that user. Other controllers are being moved to new view model types with renamed members. The model this controller receives is probably among them, and it now exposes email_address, identity_number and fullname. The old names will no longer resolve.

The fix is to bind to the new property names and change nothing else. I don't want to add shim properties with the old names to the view model. That would leave two names for one field and let the views and the controllers drift apart. Every read needs to switch, including the lookup inside the FirstOrDefault lambda, because otherwise the edit will match users on a field that no longer exists. The applicant's name is still stored in both namerow.name and the user's first_name, so that mapping stays as it is.

Before I finish I need to confirm that the form views post fields named email_address, identity_number and fullname. If they don't, model binding will quietly leave these values null. A test should create an applicant and check that the applicant row and the new user both carry the posted email and name. A second test should edit an applicant whose user shares the posted email and check that the user's first_name is updated.